The click handler that opens the message panel uses cryptic local names such as `tps`, `tp`, `tas` and `ta` for the tween components it enables. They should be spelled out so the code reads clearly. Behaviour must not change.

On the first click, while `pressed` is false, the handler collects every `TweenPosition` on `MessageBackground` and every `TweenAlpha` on it and its children, and enables each one. It then enables the `TweenHeight`. The logic is fine. The problem is the abbreviated loop variables and arrays, which force a reader to work out what `tps` or `ta` stands for. I'll give them the full type-derived names: `tweenPositions`/`tweenPosition` and `tweenAlphas`/`tweenAlpha`. Plural for the array and singular for the loop item keeps the two easy to tell apart.

This is a pure rename within local scope. The `GetComponents` and `GetComponentsInChildren` calls, the `enabled = true` assignments, the `pressed` guard and the `TweenHeight` line stay as they are. The same cleanup is going through other scripts too, such as the gem click listener, the matchmaking connectivity check and the swipe speed code, so the naming stays consistent. There's nothing new to test. The existing behaviour still holds: the first click enables all the tweens, and later clicks do nothing.